The client script written for each entry breaks when a list name or table ID contains a double quote, backslash or line break, so the entry fails to render. These values should reach the script intact, the way the process name and URL already do.

The writer builds a script call by string concatenation, wrapping each value except assignmentId and indexId in double quotes. processName and url already go through SPEncode.ScriptEncode, but tableId and listName are pasted in raw. The same raw tableId is then used as eventId in the entry.set_id call. A quote or backslash in either value ends the JavaScript literal early or changes its meaning, and the generated script fails. I'll wrap tableId and listName in SPEncode.ScriptEncode at each point of use, including eventId, matching the existing pattern.

I could encode tableId once into a variable at the top, but tableId may be used elsewhere in the method in non-script contexts, so encoding where it enters the script is clearer. taskType, listGuid, indexId, assignmentId and displayFormUrl stay as they are. The GUID and numeric values are probably fixed-format, but displayFormUrl still needs a look. A test should render an entry whose list name and table ID contain a double quote, a backslash and a newline. It should check that the output parses as script, that the values come through unchanged, and that the id passed to set_id matches the encoded tableId in the constructor call.